Several places in the map and plugin code request network file access from FileDB by passing the bare number 16 as the mode. That makes the intent hard to read and easy to get wrong. The network mode should be spelled out by name everywhere it is used.

Today the tile-loading path picks its FileDB mode with desc.isPackageMode() ? 2 : 16. It then calls FileDB.getFile with remoteUrlWithKey and mErrorInfo. The same literal 16 appears in the atlas setup that fills mFileMode, in two descriptor helpers that return it when allowOnline is set, and in the TrackSearch plugin when it loads a "trk" file. The comment beside the network pass even says "mode 16", so readers need to already know what 16 means. I want one named FileDB.MODE_NETWORK and every one of these sites switched to it, including the comment, so they cannot drift apart.

The value has to stay 16, so behaviour does not change. The package-mode 2 and the offline 0 stay as literals for now, which leaves them inconsistent and probably worth naming later. Nothing new is needed for testing. The existing network and package paths should pass unchanged, and a simple check that MODE_NETWORK equals 16 would guard the value.